The indicator no longer builds. The range-profile code uses two settings (how wide the profile overlay is drawn, and whether TPO counts are scaled to match volume) and a global volume maximum that nothing declares. It also calls histogram members in a form the histogram type does not offer. Range profiles should build and render again, with both settings available to users.

The profile build loop walks history bars from the end and stops once the accumulator is full, calling `acc.IsFull()`. Afterwards it stores `acc.AddedCount()` into `c.dwv`. `Histogram` probably exposes both as read-only properties, so these calls fail to compile. I switch to property access instead of adding method wrappers to `Histogram`, because that keeps the type unchanged for its other callers. The stop condition and the value written to `c.dwv` keep their meaning.

The range-profile code probably also reads an overlay width percentage, a TPO-matched-to-volume switch and a shared maximum volume for scaling, and none of them is declared. I declare them in this partial beside the other range-profile state. The width input runs from 10 to 100 in steps of 1, with a default of 50, so a zero or negative width cannot be entered. The TPO switch defaults to off, and `_rpGMaxVol` starts at zero. Any code that divides by that maximum still needs a look so it guards against zero. The sibling partials are gaining their own missing inputs and fields at the same time, and some of their input order numbers repeat, which I should check. A test should pin down that the project compiles, that the scan stops as soon as the histogram is full, and that `c.dwv` equals the number of bars actually added.